The step that finds the diagnosed measurement-tree item for a chart point is harder to read than it should be. The test "is this a J2EE or SARM connection-ids item" is written out twice. The global measurement tree is looked up again and again. The fallback that searches the whole tree when a transaction's series has no path is folded into one dense for-loop header, and nothing explains why it exists. I want this code easier to read and maintain. Which item is chosen, and when the function returns null, must stay exactly the same.

Right now the function reads `MsrsTree.Units.MsrsTree.GMsrsTree` several times. If the tree exists, it maps the series' value path id to a tree item. It then walks up the parents until it reaches an item whose `MsrTypeCode` is `J2EEConnIdsTypeCode` or `SARMConnIdsTypeCode`. After filling `TreeProps` and the transaction name, it runs a fallback loop. The null check sits inside the loop's start value: the first item is `TopItem()` only when `TI` is null and the tree exists, otherwise it is null. The loop then takes the first J2EE or SARM item whose `BuildPath(false)` starts with the transaction name followed by "/". The two-code comparison appears in full in both the parent walk and that loop.

I will read the global tree once into a local `Tree`. I will also name the type test once as a `Predicate<MsrsTree.TMsrTreeItem>`, which I call `Diagnosed`. Both the parent walk and the fallback search then use it, so the two places cannot drift apart if another diagnosed type code is ever added. I prefer a local predicate to a new private method because the test only matters inside this function, and it stays next to the code that uses it. The fallback loop gets an explicit `if (TI == null && Tree != null)` guard around a plain for-loop from `Tree.TopItem()`. I keep the loop condition `It != null && TI == null` so the search still stops at the first match. A short comment will say why the loop exists: a transaction's series has no path, so the first J2EE or SARM item under that transaction is used.

Behaviour should not change. When `TI` was found by the parent walk or the tree is null, the old loop started at null and did no work, and the new guard skips it in the same cases. One small difference is that the global is now read once instead of several times. That only matters if something replaces `GMsrsTree` while this runs, which is probably not expected here, but I should check. The early returns, the `TreeProps` setup and the later chart-data building are left as they are.

Tests should pin down three cases. A series whose path leads to a J2EE or SARM ancestor must return that ancestor. A transaction series with no path must select the first matching item under "TrxName/". Both a missing tree and no match must still return null.